The Perso test class repeats the same setup in several tests. The duty roster release tests each start the program and register the release service and the status job by hand. The time-sheet tests each insert the test contract type and build a contract the same way. The export tests each log in and insert the same person, contract and work area. One cleanup block lists seven near-identical DELETE statements. Any change to this fixture data currently has to be made in several places. I want each piece of setup written once, with every test still doing and checking exactly what it does now.

Right now each duty roster release test calls ProgramStart.Start with a RecordingMessageService, registers IDutyRosterReleaseService as a singleton and registers SetDutyRosterPeriodStatusJob under its type name, copying what PersoModule's part 030 does. Only after that does it call InsertReleaseData. The two time-sheet tests each insert PersContractType 930001 with 2400 regular minutes, clear the BasicCache and create a contract whose ContractType is looked up from the cache. The two export tests each call ProgramStart.Login, run DeleteExportData and insert Anna Perso, her contract from 2031, the PX department, its work area and the PersContractPerso link. The blocks are copied word for word, so they will drift apart as soon as someone edits only one copy.

For the release tests, the start and the registrations always come before InsertReleaseData, so I am folding them into that helper and renaming it StartWithReleaseData. Its summary will say that it starts the program with the job registered as PersoModule registers it. I considered a separate start helper, but both callers always use the pair together, and a single call keeps the order fixed. That order matters: ts_evt.aktConnection is only read after the program has started, and the helper body keeps that order.

For the time-sheet tests I am adding NewContract(db), which inserts the contract type, clears the cache and returns the new contract. The ordering needs care here. Both tests insert their Zeitkonten row before the contract type and then read the account from the BasicCache afterwards. The cache clear inside NewContract has to come after the account insert so the account is visible to the lookup. Calling NewContract at the same point where the inline code sat keeps that true. The contract's type is still chosen by VorlagenId 930001 with Single, so a stray second row would still fail loudly.

For the export tests, LoginWithExportPerson returns the connection after the login, the cleanup and the five inserts. Each test's own rows, such as the overtime account or the roster entries, stay in the test body after the call. It sits next to DeleteExportData, which removes what it inserts.

The finally block's seven deletes become a single call to TestRows.Delete with the key and "Table:Column" pairs. I still need to check that helper's exact signature, in particular what its second integer argument means, before passing 930001 twice. I am keeping the pairs in the same order: DienstplanEintrag first and PersContractType last. The original order probably respects references between these tables, so changing it could break the cleanup. DeleteExportData still runs after it.

The PersoForms tests are getting the same treatment, with a start-with-roster-data helper and an OpenView helper in place of the copied menu-click-and-find code. This class then reads the same way as those. No assertion changes, so the existing tests are the check. Every test in the class has to pass exactly as before. The release tests must still find the job through the resolved IJobService, both with and without the /setdutyrosterperiodstatus argument. The time-sheet tests must still get the 2400-minute contract type and the right account.